The build-menu code in GameScript is hard to follow because its local variables carry meaningless names: num, num2, b and text. When reading RefreshBuildPanel, RefundMaterials, GenerateTempObject, RefreshBuildTopSprite or the action-selection and item-selection code, you have to re-derive what each one means. Examples are the starting slot of a 40-slot page, the count of used material pairs and the item's prefab name. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same, because this is purely a readability cleanup before further build-menu work.

Several methods in this part of GameScript use placeholder local names that hide what the values are. In the action-selection code, a is copied into num or num2 and then switched on, so the local is the selected action. RefreshBuildTopSprite copies curAction into num and branches on 2, 3 and 4, which again is an action. In RefundMaterials, num counts how many of mat[0], mat[2] and mat[4] are not -1. That is the number of used id/amount pairs, and it decides whether AddItemRefund is called or the multi-item AddItem calls. GenerateTempObject holds the result of GetBuildItemName in text, and that string is both the Resources path suffix and the new object name. In RefreshBuildPanel, b is the first index of a 40-slot block in discoverLevel and buildIconSprite.

The problem is readability only, and the fix is to rename these locals to action, usedPairs, itemName, pageStart and adjacentSpace. In the two item-selection blocks, b is the Vector3 from GetAdjacentEmptySpace, so it becomes adjacentSpace. I'm choosing local renames over restructuring, such as replacing the if-chains in RefreshBuildPanel with a table or dropping the redundant copy of a into a local. The goal is zero behavioural risk, and the copy-then-switch shape can go in a later pass.

Scoping needs a check. The outdoor and indoor branches each declare their own switch local. Because they sit in separate if/else blocks, both can be named action without clashing. Likewise the two Vector3 b declarations live in separate branches, so both can become adjacentSpace. I must make sure no enclosing scope in those methods already declares action, itemName or adjacentSpace, since C# rejects a nested local that shadows an outer local. This is a partial class, so a field with the same name elsewhere would compile but could confuse readers. Every access in these methods uses this. or static names like curAction and isIndoor, so a matching field wouldn't change behaviour, but it's worth a quick search.

Comments need updating too. The comment in RefreshBuildPanel talks about a block "starting at b" and "the highest b is 680". Those mentions should say pageStart, or the comment will describe a variable that no longer exists. The numbers it states, 40 slots, 680 and 720 entries, stay as they are.

Nothing outside this file should need to change, because all renamed identifiers are method locals and no signatures change. Parameters like a and buildPage stay as they are.

For verification, the build menu should behave identically afterwards. Each outdoor and indoor page should show the same title and icon range. The top sprites for curAction 2, 3 and 4 should match in both modes. Refunding one, two or three material pairs should give back the same items. Selecting an item while standing on an occupied tile should still move the player to the adjacent empty space. Placed objects should still be named by their plain item name. A compile plus a quick play-through of those paths is enough to pin it down.